When a linked component of a control system has a rule that does not parse, its "Invalid rule" report never shows up in the work area's validation list. Other components' reports do appear there. The error should be listed at validation like any other, so users can see and fix the bad rule.

In this flags enum, QuietChainErrors is 0 today. Other names follow the pattern of mapping to a bit for "report" and to 0 for "keep quiet". With QuietChainErrors at 0, a system that uses it never tests the chain's components, so a linked fuzzy component's invalid rule is never validated and nothing reaches the list. I could point such systems at ReportExecutionChainErrors instead. That would give the same bit, because ReportExecutionChainErrors is also TestValidatable. What I want is for the components to be tested with TestValidatable while each reports its own errors, and for only a failing update rule to invalidate the system. So QuietChainErrors becomes TestValidatable, and the comment says so.

This makes QuietChainErrors equal to ReportExecutionChainErrors in value. Any code that tells the two apart by value probably needs a look. The reports also need a route to the validation list. On the core side, that means wiring each box's ErrorDetected to the error routing and moving Report up to the ValidationWindow level. A test should build a source, a fuzzy component with an unparseable rule, and a sink, then validate and sync the list, and assert that an "Invalid rule" entry is present.